The About window's title and product name lookups no longer resolve, so the control project does not build. The window should keep showing the application name with its about caption, and the product name, taken from the same sources the other forms use.

The About constructor builds its caption from Resources.WindowNameFormat and CacheManager.Current.ApplicationName. It sets labelProductname from Draritix.Producer.Control.CacheManager.Current.ApplicationSystemName. The same constructor already takes the large logo from Utility.Current. The facts form is moving its caption format to Properties.Resources.WindowNameFormat, and it reads the name from Utility.Current.ApplicationName. So I align the About window with that. I use Properties.Resources for the format string, and Utility.Current for both ApplicationName and ApplicationSystemName. The bare Resources name is probably ambiguous or unresolved here, and the CacheManager members are probably not where these names live now. Both need a look across the project.

The copyright, company name and logo lines stay as they are. I check that Utility.Current exposes ApplicationSystemName with the same meaning. A test or manual check should confirm that the title reads the format with the application name and the translated about text, and that the product label shows the system name.